The built garden scene (CityMajor) is missing much of the life the real scene has. It has passers, but no birds, no billboards with their banners, and no gardener character for the quests' cutscenes. The game window also has no dialogue bubble for a speaking character, and the follow-us popup cannot be opened by name. Because of these gaps, the garden-life and cutscene journeys cannot run against the built game. A billboard tap cannot reach its link, and the welcome cutscene cannot bring the gardener in. All of this should exist in the built scene, still with no art.

Right now this scene-building class registers only one character prefab, the Passer, through a private CharacterPrefab helper. That helper gives the prefab an Animator, CharacterAnimatorController, MovementController, BaseCharacter and MainCharacterAI. BuildCityMajor creates the controllers and the Passers controller and stops there. Nothing builds birds or billboards. The window map has no entry for UIFollowUsPopup. The GameUI window's setup fills in its currencies but never gives it a dialogue bubble. The tests therefore have to construct these parts by hand. The J45 billboard test builds its own BillboardSettings and sprites, and the J29 welcome test rewrites the cutscene's JSON files. I want those tests to exercise the built game instead.

The missing pieces are several loosely related parts: the Gardener and Bird prefabs, the settings-bundle assets they reference by path, the birds controller, the billboard manager and the GameUI bubble. Adding all of that inline would make this file considerably longer. I'll move it into a separate static class, GardenLife, and call it from three places here: its Register in place of the single Passer registration, its BuildCityMajor at the end of BuildCityMajor, and its DialogueBubble with the window's UIGameWindow from the GameUI branch. The CharacterPrefab helper moves into that class so it can serve all three characters. The billboards need blank banner sprites named after each BillboardSprites value. BlankSprite already does exactly that, so I'll make it internal rather than write a second copy. I'll also add the follow-us popup to the window map next to the rate-us popup.

The waypoints also need a change. Each zone's points currently sit in a line at x = 2i. With a gardener and birds walking among the passers, walkers moving along a line would keep meeting head-on. I'll place the points on a square instead, at x = 2·(i mod 2) and z = 2·(i div 2), keeping the height at 0 for Main and 5 for the other zones. The comment should say that each point links to every other one, so walkers can pass one another. Whether the pathfinder really connects every pair still needs a check against PathfinderManager. The square also only comes out square if each zone has four points, so I'll confirm the loop count.

I also need to check the edge cases. The registration loop captures its loop variable into a local before the lambda, so each prefab gets its own name. Two left billboards are built with one right one, and I'll check how the manager fills two left slots when only one left banner is available. The bubble's text object needs a LayoutElement because UIDialogueBubble probably lays its text out through one.

For tests, J45 should assert that the banner sprite names on the built billboards follow what BillboardSettings makes available, that tapping a billboard opens OurApplicationsPopup, and that accepting records the link in Device.openedUrls. J29 should start the game, wait for the CharacterDialogue window and check that the gardener walks in while his line waits for the player to accept it. The Passers test should still pass with the new waypoint layout.